The package list adapter's GetView uses PascalCase names for local variables (LevelCount, CompleteCount, LockImage), which breaks C# convention and reads like types or properties. Some names also misdescribe their contents. For example, "LockImage" holds the package image, which can show an unlocked icon. The level list adapter has the same problem with "LockedImage". Locals should be camelCase and named after the view they hold. Behaviour must stay exactly the same.

In GetView, the package adapter inflates PackageItemView and looks up several views. It binds the TextViews for PackageLevelCount and PackageLevelFinished to locals named LevelCount and CompleteCount, and the ImageView PackageImage to LockImage. Depending on item.Enabled, it then sets either the UnLock or the Lock drawable. The capitalised locals look like members and are easy to confuse with the Levels property nearby. "LockImage" is misleading because the view is not always a lock. "CompleteCount" does not match the resource id PackageLevelFinished. I'll rename them levelCount, finishedCount and packageImage so each name follows its resource id, as packageName already does. That beats inventing new descriptive names, because the id is the stable link to the layout. The level adapter gets the same treatment, with LockedImage becoming levelImage to match LevelImage.

This is purely a rename of locals. The resource ids, the FindAll delegate that counts Done levels, the drawables and the Enabled branching all stay as they are. Nothing outside these methods can refer to these names. The main risk is missing one use, which would fail to compile. A quick check that the package list still shows the counts and the lock/unlock icons is enough.